The login tests have two separate theories: one checks the e-mail pattern and one checks the password pattern. Both have the same shape, a string input and an expected match result. Merge them into a single data-driven theory that covers every existing e-mail and password case. Each case must still assert against the correct pattern, and no case may be lost.

Today `EMailPattern` feeds six addresses to `_ProfileSettings.RGXEMail.IsMatch` and `PasswordPattern` feeds five passwords to `_ProfileSettings.RGXPassword.IsMatch`. Apart from the regex each one calls, they are the same method. I want one theory, `EMailAndPasswordPatterns`, that takes an email, the expected validity and a password. Each row fills only one of the two strings and leaves the other empty. The method picks the regex by checking whether `email.Length > 0`. If it is, the email pattern is tested. If not, the password pattern is tested against the password argument.

The catch is that an empty email now acts as a signal. None of the current e-mail cases is empty, so this works. Later, though, nobody can add a row asserting that an empty address is rejected, because that row would quietly run the password check instead. I accept that limit to keep a single method, and I add no separate flag for which pattern to use. The parameter order is email, valid, password, so every existing e-mail row only gains a trailing empty string. The password rows start with an empty email. I carry over all eleven cases with their inputs and expected values unchanged, such as "kart9" staying true and "kart 99" staying false. That way the merged theory checks the same behaviour the two separate tests checked.